The credit top-up screen has three problems. When the upload fails or is cancelled, the app crashes instead of showing the usual server-error message. After a successful top-up, the balance label shows the server's number without the "€" that the screen adds on launch. The Russian app name starts with a Latin "R" where it should read "Говори за меня". All three should be fixed.

The upload-completed handler sets "isMessage" to true and then turns e.Result into a string. On a WebClient upload that failed or was cancelled, reading e.Result throws, so a network error never reaches the check for replies containing "error". I'll build the response from e.Error instead. When it is non-null, the response becomes "error: " plus the error's message, which sends it down the existing server-error branch. I prefer this to wrapping the read in a try/catch because it reuses the branch that already localizes and shows the message. Cancellation should also land on that branch, since a cancelled upload probably sets e.Error too, but that still needs a check. The other completion handlers read e.Result the same way, so they need the same guard.

On success, the label currently gets the raw reply. The constructor shows "creditoCarta" with "€" appended, so I'll append "€" to the label as well. The saved "creditoCarta" value stays without the symbol so nothing is added twice. A test should confirm three things: a simulated upload error produces the server-error popup rather than an exception, a successful reply shows "€" on the label while the stored value has none, and the Russian title renders correctly.